The render code for the copy button is cluttered. Every component parameter it hands to the inner button or icon button carries an explicit cast to object, which buries the names and values that matter. The sibling components have the same noise, including nullable-enum casts and a misleading variable name. Remove this noise so the render methods read plainly and are easier to review and maintain. Nothing may change in what renders: the same parameters, the same sequence numbers, and the same disabled behaviour for empty text in both the text and icon variants.

The render method of `MtCopyButton` has two branches. When `CopyVariant` is `CopyButtonVariant.Text`, it opens an `MtButton` and passes Text, EndIcon, Color, Size, Variant, Disabled, Class and Style. Otherwise it opens an `MtIconButton` and passes Icon, Tooltip, TooltipPlacement, Color, Size, Variant, Disabled, Class and Style. Each value already goes through `RuntimeHelpers.TypeCheck<T>`, which pins the expected type at compile time. The result is then cast explicitly to object before it reaches `AddComponentParameter`. That cast adds nothing. The value parameter there is probably typed as object, so the conversion happens implicitly anyway, and every call ends up with the same boxed value either way.

The `(object)` prefix makes each line longer and pushes the parameter name and the expression being checked further to the right. The code looks as if the cast were needed when it is not. The useful signal on these lines is `TypeCheck<T>`, because it catches a mismatched component parameter type. I want that to stay in the foreground. So I drop only the outer cast and keep the `TypeCheck` wrappers exactly as they are. Removing those as well would make the lines shorter still, but it would give up the compile-time type check, and that is a real loss. A broader rewrite into a shared helper that adds the common Color, Size, Variant, Disabled, Class and Style parameters to either branch is tempting, because the two branches repeat each other. I am holding off on it. The sequence numbers must stay constant and unique per call site, and a helper shared across branches invites reused or computed sequence numbers, which changes how the renderer diffs the tree.

The same cleanup applies across the sibling components. `MtIconButton` has the same `(object)` casts on its tooltip and inner button parameters, and `MtBadge` casts plain values. `SettingsNavLink`, `CommandPalettePanel` and `HoverStack` cast enums to their nullable forms. The comment in `SettingsNavLink` claims the builder would not convert plain enum values to the chip's nullable parameters, but boxing a non-null nullable gives the same boxed enum as boxing the plain value. Those casts can go, and so can the comment, since it explains something that is not true. In the enum settings editor, the loop variable holds a name from `Enum.GetNames`, not a value, so `enumName` describes it better. The temporary before `Property.SetValue` can be folded into the call. The existing comments about whitespace text, option lists and `Enum.Parse` stay where they are.

On edge cases, there should be none if I only touch casts. Sequence numbers 7 through 14 in the text branch and 16 through 24 in the icon branch stay the same. The Disabled expression, `this.Disabled || string.IsNullOrEmpty(this.Text)`, stays as it is. Empty or null text still disables the button, and whitespace-only text still leaves it enabled. I need to make sure no call site is left that used the cast to pick a different overload. If `AddComponentParameter` has only the object overload, removing the cast cannot change which overload is chosen. That is worth confirming against the framework before I finish.

For tests, I want rendering checks on both variants. They should confirm that the inner `MtButton` receives the current label, end icon, color, size, variant, class and style. They should confirm that the inner `MtIconButton` receives icon, tooltip, placement and the same shared values.

Disabled should be pinned for four cases: null text, empty text, whitespace text, and an explicit `Disabled` flag. For the nullable-enum sites, a check that the chip or stack still receives the intended Size, Color, Variant and AlignItems values guards against any conversion surprise.